The bulk-import command code still refers to the old names for the media-device command ID, command source, progress type and register-result status enums. Those enum members now use a new naming scheme, so the file no longer matches them. It needs to build against the current enums while behaving exactly as before: a bulk import from an internal source, success counting, and the transfer-phase label.

Three places in this file use enum members that the device layer has renamed. The first is where the command is built under `lockObj`, which calls `DevRootNode.GetCommand` with `BULK_IMPORT` / `BULK_IMPORT_COMMAND`. The second is the result loop, which increments `NumRegSuc` when the status is `REGISTERED_NEW`. The third is the progress handler, which swaps in `RES_v03_strBulkImport` when the type is `COMMAND_TRANSFER`. The enums now use `kLrdMediaDeviceCommand_*`, `kLrdMediaDeviceCommandSource_*`, `kLrdMediaDeviceCommandProgress_*` and `LrdRegisterResult*`. Other callers are being moved the same way, so I follow their choices. Bulk import maps to `kLrdMediaDeviceCommand_BulkImport` with `kLrdMediaDeviceCommandSource_Internal`, which matches the client-side bulk-import call. Transfer maps to `kLrdMediaDeviceCommandProgress_Transfer`, and "registered new" maps to `LrdRegisterResultSuccess`.

I am not adding aliases or a mapping layer. Every caller is converting directly, and a shim would only hide mismatches. The one point I need to get right is semantic. I must check that `LrdRegisterResultSuccess` is the status a newly registered asset gets. If it is not, `NumRegSuc` silently drops to zero. Other files referencing old members probably still need the same update. A test should run a bulk import with a mix of successful and failed assets and check the success count. It should also check that the transfer-phase progress shows the bulk-import label.